A wind area pushes roles whose layer isn't in its layer mask. The check compares the layer number with the mask's raw value instead of testing whether that layer's bit is set. Wind should affect only layers its mask includes, so designers can exclude the player or other roles.

In WindArea, OnTriggerEnter and OnTriggerExit skip a collider only when other.gameObject.layer is greater than layer.value. That compares a layer index against the whole mask integer. Any mask whose value is larger than the player's layer index lets the player through, whether or not that bit is set. A mask of 1 << (bodyLayer + 1) is such a case. It excludes the body's layer, yet its value is far above the index, so the wind pushes the role anyway. The fix is a real bit test, (layer.value & (1 << other.gameObject.layer)) == 0. The same test goes in both Enter and Exit so the two stay symmetric.

The test builds a trigger BoxCollider and a WindArea whose mask is exactly the bit above the player's RoleBody layer. It sets non-zero speed, time and frequency and confirms Excute() returns true, so a missing push can't be blamed on a dead wind. It then runs 30 frames and checks that the player's z hasn't moved.